The production endpoints the services layer builds still use plain http for the admin, services, logging and menu hosts. The dev/staging hosts should keep working as they do. Also, the notification-registration and schedule URLs are built with raw or HTML-encoded values, so a push token or email with characters like "+", "/" or "@" breaks the path. Building these URLs can also crash when no data file versions or locations are loaded yet. Production calls should go over https, every path segment should be well formed, and URL building should never throw on missing data.

Right now every production host in this class is hard-coded with an http scheme. That covers the admin URL, the services URL, the fallback admin URL further down and the menuhost vanity root. The dev branches point at staging hosts over http, except the menuhost dev root, which is already https. The logactivity URL is built differently. It prepends a single "http://" and then picks "stagingadmin" or "admin", so I can't just flip the prefix without also moving the dev host to https. I'll fold the scheme into the ternary so dev stays "http://stagingadmin" and production becomes "https://admin". The dev endpoints stay exactly as they are, because I don't know that the staging hosts serve https.

The notification-registration URL has two fragile spots before it even reaches the string concatenation. GetDataFileVersions may return null, and calling Find on that throws. When no key ends in "-v2", Find on a list of KeyValuePair returns the default pair, whose Value is null, so the Split call throws. I'll fall back to an empty list for the versions and to "nil" for the missing value. That keeps aryVersion[0] defined and matches the "nil" placeholder the rest of this URL already uses for absent segments.

The encoding is wrong for where the values go. The device token is passed through HttpUtility.HtmlEncode. That escapes HTML entities, not URL reserved characters, so a token containing "/" or "+" can split or corrupt the path. The email isn't encoded at all, and addresses routinely contain "+" and other reserved characters. Uri.EscapeDataString is the right tool for a single path segment, since it percent-encodes "/" as well, which a path-oriented encoder wouldn't. I'll apply it to the token and the email in both branches of the dirnot URL and in the schedule URL. The server presumably decodes path segments already, but that still needs a check, because a token that used to pass through unescaped will now arrive percent-encoded if it contains reserved characters.

The schedule URL picks its location with "Current == null ? All[0] : Current". That indexes All without checking whether it is null or empty, unlike the dirnot builder, which guards with a count check and uses "0" when there are no locations. I'll reorder the condition to prefer Current, then All[0] when All is non-null and non-empty, and otherwise "0". That mirrors the dirnot fallback.

Alongside this work, the Location JSON serializer in the models is getting proper string escaping, the logging DB code is changing how the first forced submission is scheduled, and there are small fixes to CityState trimming and the open-time digit check. Those live in their own files. Here I only need to make sure nothing else in this class still builds a production URL with a bare http prefix. I should also check any other places that concatenate the token or email into a path.

Tests should pin down several things. A production build yields https for the admin, services, logactivity and menuhost URLs, while a dev build still yields the http staging hosts. A device token or email containing "+", "/" or "@" comes out percent-encoded in both the dirnot and sched URLs. The dirnot URL can be built when the version list is null or lacks a "-v2" entry, ending in "/4/nil". The sched URL can be built with no current location and an empty location list, and the location segment should be "0".